When a new bulk-mail campaign is saved, its recipients are stored under the campaign's old placeholder id instead of the id the server just gave it. Saving it a second time then creates a second campaign. A new campaign should be created exactly once, and its recipients should end up under its real id. A failed save should also no longer leave the view marked as saved.

Right now Save clears HasChanges before any server call. It then calls CreateOrUpdateCampaign and passes the current CampaignID to SaveRecipientsToSend and DeleteSavedUnsentRecipients. The returned campaignid is handed back but is never stored. For a new campaign, CampaignID is still -1, so the recipients go under -1. On the next save the view still looks new and creates another campaign. The fix is to send the recipient calls with the returned id and to have Handle(SaveEvent) assign CampaignID from the value Save returns. HasChanges should only be cleared once both recipient results succeed. If the campaign save returns 0 or less, the code shows a message and returns the existing CampaignID, so a failure never overwrites a good id.

The test starts with CampaignID at -1, saves twice, and waits on SaveDoneEvent each time. It checks that the fake ERP holds only campaign 40 and that every recipient call used id 40.